The message box's Show overloads open a modal form and never dispose it, so every message leaks a window and its resources in a long-running kiosk session. Each dialog should be released once closed. The docs should also stop saying that reporting can throw.

Each Show overload creates frmMsBox, sets owner and position options, and calls ShowDialog. A form shown with ShowDialog is only hidden when the user closes it, not disposed. Nothing here releases it, so its handle and controls stay alive until finalization. The simplest fix that fits the existing shape is to call Dispose right after ShowDialog returns in all three overloads. The box's result is not read, so nothing is needed from it afterwards. A using block would also cover exceptions, but I am matching the plain style used elsewhere, for example the Authentication dialog in Program. There I capture the DialogResult first and then dispose.

The summary on the error-report overload says the report call may throw when a stored URL fails. The related failure handling is probably being changed to return false with a message instead of throwing, though that still needs a look. If so, the note is stale and should just say the error is reported before the dialog shows. A test should check that a failed report through an unreachable stored URL returns false with the expected message rather than throwing.